When a queued remark is sent, the code that collects its offline picture names keeps them in a local variable called `xy`, which says nothing about what it holds. It should have a descriptive name so the picture handling is easier to read and review. Behaviour must not change.

The block reads the offline pictures for `Params.OfflineRemarkID` through `QuerySendEventInfoPictureOfflineData`. It then deletes the queued remark actions for `Params.CurrentActionId`. Finally it loops over the result and copies each `_eventInfoPicture` into `savedPictures`. The result is held in `xy`. That name hides that it is the set of offline picture records, so a reader has to look up the query to follow the loop. I am renaming it to `offlinePictures`, which fits the loop variable `offlinePicture`. The same kind of cleanup is going into `MissionController` (`_currentMissionId`) and the commission list, and that consistency matters more than a shorter name.

This is a pure rename. The query, the delete call and the loop stay exactly as they are, including their order. The existing comment says the pictures are read under `OfflineRemarkID` but the remark is deleted under `CurrentActionId`. I am not touching that ID mismatch here, and it needs its own look. No behavioural test is needed. It is enough that the code builds and the existing offline-send paths still pass.